When setting a new master password in Settings, the entry field only accepts digits, so users cannot choose a password containing letters. It should accept any text and pass it through unchanged, so that a password such as "12ab34" becomes the only one that logs in next time. Restoring a backup whose file has disappeared should report "Restore failed." and leave the current data untouched.

The dialog that collects the new entry sets its txtGroupName field to `InputTypes.ClassNumber`, and the nearby comment says so plainly: numeric input only, with the text handed to AddEntry unchanged. So the digits-only limit comes from the input type, not from any validation of the value. Switching it to `ClassText` is the smallest fix and keeps the "passed unchanged" behaviour. Adding letter filtering or a separate password field would be more work and gain nothing. The comment has to be updated to match. This dialog may also serve other entries, and those now get a text keyboard too. That seems harmless, but the other callers probably deserve a quick look.

For tests, I rename the existing settings test so it talks about letters, and have it log in with "12ab34", a mixed value that a numeric field would reject. I also want to pin down the restore failure path. The test makes a backup named "gone", adds an account "kept", and deletes gone.db from psdb on the SD card. It then picks that backup in the restore list and confirms with retButton. The screen should say "Restore failed.", and after OK and going back, MainListView should still show exactly the "kept" row. If the restore code does not already behave this way, it needs a look so that a missing file cannot wipe the live database.